Some `foreach` loops give the loop variable the same name as the collection or field they walk over. Object_5 does this with `mold`, which makes the loops hard to read and easy to misresolve. Loop variables should not shadow fields, should be named consistently, and behaviour must stay the same.

In Object_5, `Start` and `Update` both iterate with `foreach(GameObject mold in mold)`, so the loop variable hides the `mold` array it walks. Inside the loop, `mold.name` and `iTween.FadeTo(mold, ...)` are meant to refer to the single element, but a reader has to work that out. Some compilers may also reject or misread the name, so I rename that variable to `mo` and leave the array field alone. In `Destroy_Prefabs`, the four loops each use their own name (`pref_tomato`, `pref_onion`, `pref_mint`, `pref_garlic`). Each one is only passed to `Destroy`, so I give them all the neutral name `slice` for consistency during the same cleanup.

Both renames are confined to the loop bodies and change no logic. The tags "Pref_Tomato", "Pref_Onion", "Pref_Mint" and "Pref_Garlic" stay as they are, and so do the mold names and the `LoadLevel` flags. A check should confirm that every object with those four tags is still destroyed. It should also confirm that all `Mold_2` objects still start transparent and that only the mold matching the active flag fades in once `Obj_5` reaches scale 1.